The options slider scripts have grown small readability problems. MSAASlider copies the slider value into a throwaway local named `val`. In the mixer volume slider, `val` actually holds a percentage, and the value it saves gets a needless cast. I want these cleaned up so the code reads clearly, with every slider behaving and saving exactly as it does now.

MSAASlider.valueChanged copies `value` into an int `val`. A value of 3 selects SMAA at High quality, 2 selects Medium, 0 turns antialiasing off, and anything else falls through to SMAA at Low. It then stores the number under "SMAA" in PlayerPrefs and calls the base. The copy adds nothing, since `value` appears to be an int already, so I'll compare and save `value` directly. I need to confirm that reading `value` several times is harmless. It is probably a plain field or simple property, but if it were computed or had side effects, dropping the single read would change behaviour.

MixerSoundSlider has the same pattern with a different meaning. Its `val` is a percentage, which it clamps to the 0–100 range and then maps onto the mixer level. I'll rename it to `percent` so the clamping and the formula are easier to follow. I'll also drop the `(int)` cast when saving `value`, on the assumption that it's an int. A test should check that each MSAA slider value still gives the same mode, quality and saved "SMAA" entry. For the mixer, it should check that results are unchanged at the 0 and 100 clamps and in between.